When folders are gathered for analysis, the same mailbox folder can be listed more than once. The duplicate check treats two folder objects for the same folder as different. Each folder should appear only once so its mail is not counted twice.

Right now the code adds a folder to AllFolders only when no entry already passes the check p.Id == folderlist.Id. The first branch does this for every folder. The second branch also skips folders whose lowercased DisplayName is in SeletctallfodertadNames. The trouble is that == on the Id objects probably compares references, or some equality that does not match when the same folder is loaded again as a new object, so the duplicate slips through. The UniqueId string on the folder id is stable for the same folder, so comparing p.Id.UniqueId to folderlist.Id.UniqueId finds the real duplicates.

The same flawed check sits in the subfolder walk that fills FolderListing, so that one needs the same comparison to stay consistent. I should still look for any other Id equality checks in the project. A test should load the same folder twice as separate objects and confirm it is added once, while two different folders are both kept.